Publishing with acknowledgement on the MQTT client has a race. If the acknowledgement arrives right around the moment the publish timeout expires, the completion callback and the waiting publisher can both act at once. The publish result can then be inconsistent, or the semaphore can be released after the wait has already given up. The outcome should be deterministic either way.

Right now the publish path registers a callback through ServerSession.AddInflightPacket and then calls publishCompleteSemaphore.Wait(ClientBehavior.PublishTimeout), assigning the result to didNotTimeout. The callback checks !didNotTimeout.HasValue and, if it is still null, sets serverSessionSucceeded and releases the semaphore. Nothing orders that check against the publisher's assignment. The callback can see null just as the wait times out, then write serverSessionSucceeded and release a semaphore nobody is waiting on anymore. The publisher may also read serverSessionSucceeded in a half-updated state, since there is no memory barrier.

I want the callback's check-and-release and the publisher's recording of the wait result to be mutually exclusive. Locking on publishCompleteSemaphore itself is enough, and I'll keep the blocking Wait outside the lock so the callback can still get in to release. Once the result is stored, a late callback sees HasValue and does nothing. One window is left: if the release lands after Wait returns false but before the lock, the publisher still reports a timeout, which is the intended result for a late acknowledgement. A test should have the acknowledgement fire near the timeout and check that the return value matches whichever side wins.